The stock price cell flashes green or red even when the displayed whole-number price has not changed, for example when the price moves from 100.2 to 100.4. When the price label is empty or unreadable, it is also left unfilled. The cell should flash only when the shown price changes, and it should always display the price.

The cell reads the old price back from `lblLastOrPrevious.Text`, which was written with "N0". Any decimals are already rounded away there. It then compares that whole number against the raw `stock.LastOrPrevious`. A fractional new price therefore almost never equals the parsed value, so a gain or lose blink fires on moves the user cannot see. The fix is to round the new price the way "N0" does before both comparisons. The sibling cell compares against `StockItem.LastOrPrevious.Value` in the same way and needs the same rounding.

I pass `MidpointRounding.AwayFromZero` explicitly, because `Math.Round` defaults to banker's rounding and would disagree with the label at .5. Separately, when `TryParse` fails the method currently does nothing, so I call `SetPriceLabelForeground` to fill the labels. Tests should check three cases. A label of "100" with a new price of 100.4 gives no blink. A new price of 100.5 blinks gain. An empty label leaves the labels filled.